Once the game reaches an ending screen, the wave generator can still switch the game back to active after its startup timer runs out. Pressing Space on the ending can then start spawning bricks behind it. The ending should stay final: no new bricks, no new lines.

In WaveGenerator's update, startUpTimer counts down only while startGame is set. Once the timer is at or below zero, gameActive is set to true unconditionally, every frame. That ignores endScreen. So after an ending such as endings[5] is shown, nothing stops the generator from going active again, and presumably it starts producing waves. I could try to reset the timer or clear startGame when the ending triggers. Guarding the activation itself with !endScreen is simpler, and it holds whatever path leads to the ending. Whether gameActive is already cleared when the ending starts still needs a look.

The ending test should record Lines.Length, run 10 seconds with Space held, then assert Bricks is empty and the line count is unchanged. I'm also adjusting the startup-wait bounds to 1.8–4 seconds. The waited value grows in 1/60 steps, so the range needs some room at the low end.